Data entity classes point to many different TalratixDatabase values, including Financial, Lib, LIBRARY, SIP2, SHDB, ACTIVE, LIBDBF and POLICY_MGT. All of these tables actually live in one library database. The mapping should reflect that, so every entity, FinancialTaxAccount among them, resolves to the same database.

FinancialTaxAccount sets DatabaseValue to TalratixDatabase.Financial in its constructor. Its two Table-building methods pass TalratixDatabase.Financial.ToString() as the database name, so both point FIN_TAX_ACCOUNT at "Financial". Sibling entities use other values for the same single store: Lib, LIBRARY, SIP2, SHDB, ACTIVE, LIBDBF and POLICY_MGT. That scatter means each entity may be sent to a different connection or schema even though the tables share one database.

I am switching every reference to TalratixDatabase.LIB. That covers the constructor and both Table constructions in each file, because a comment elsewhere says these must stay in step. The table name, IsView and CodeColumns stay as they are. I am not adding aliases or mapping the old enum names onto LIB. One canonical value is clearer. Other consumers of the retired enum members still need a look before those members can go. A test should check that DatabaseValue and the Table's database string both equal "LIB" for each entity.